The reflection lookups here repeat the same long binding-flag combination at each call site. Other files are also replacing hard-coded names in their log messages. Each lookup should say once, in one shared place, that it wants any instance member, public or not, so the call sites read cleanly and stay in agreement.

Right now the loop over stepTypes calls GetField("dashVector", ...), and the StandardMethods loop calls GetMethod(name, ..., null, Type.EmptyTypes, null). Both spell out Public | NonPublic | Instance inline, and the method lookup wraps that across two lines. The combination is the same at both sites, so someone could change one and forget the other. I'll route both through a single AnyInstance value with that exact combination. The lookups then resolve the same members as before, and the filters after them stay as they are: the Vector3 field-type check, the void return check, and the "EntityStates.FalseSon" namespace check.

AnyInstance has to exist and be reachable from this file. If it isn't declared here, I'll add it as a const BindingFlags in the class. Other reflection calls in the project could probably use it too, but that still needs a look. Behaviour shouldn't move, so a test should confirm that dashVector access still builds for the same step types and that the same methods still get hooked.